The five pfelt slots are referred to by many different enum names across the services, for example Prosjektgruppe, Prosjektleder, Kunde, SalgsObjekt and Enhet in the job name builder, and other names such as PfeltKategori1, PROSJEKT2 or PfeltTidreg elsewhere. Those names describe meanings that each customer can set differently. Readers cannot easily tell which slot a lookup hits, so it is easy to pair a slot's number with another slot's type. Every lookup should name the slot by its position, one through five, matching the Pfelt1Nr to Pfelt5Nr fields it reads.

In the job name builder, each of the five blocks checks whether cargo.PfeltXNr is non-null and then calls HentPfelt with a type and that number inside the transaction th. The name part and its separator are added only when a pfelt comes back and its Navn is not blank. The types passed are domain-flavoured enum members: Prosjektgruppe for slot 1, Prosjektleder for 2, Kunde for 3, SalgsObjekt for 4 and Enhet for 5. Nothing in those names says which slot they stand for. The same problem appears across the services with yet other names, so the enum has probably grown several names for the same five slots, and checking that a lookup uses the right slot is guesswork.

I am standardising on the positional members pfelt1 to pfelt5, which already exist at least for pfelt3 in one switch. Each call site then reads plainly as slot N with PfeltNNr. I considered keeping the descriptive names and just documenting them. I chose not to, because the meaning of each slot depends on the customer's setup, so any descriptive name is wrong for some installations. The key risk is that an old name did not resolve to the slot its block implies. I still need to check how the enum defines these members and that each old name used here matched its position. If one did not, this is a behaviour change and not only a rename.

The null check, the blank-name rule and the separator handling stay as they are. Only the type argument changes. The other services switch to the same names: the active-field check, the report switches, the import lists, the reporting helper and the project listing. Any remaining references to the retired names still need a look before those names can go. A test should build names from cargo that has all five numbers set, with distinct entries per type. It should assert that each part comes from the matching slot, and that a null number or a blank Navn adds nothing.